Pension calculations need the statutory pension insurance contribution ceiling and the current pension value to vary by year and by state, since East German states have different values from West German ones. For a year with no entry, the lookup should use the most recent earlier year. This is needed so results for eastern employees come out correct.

I need a lookup of the Beitragsbemessungsgrenze by year and state, and of the Rentenwert by date and state, served from the system database that systemTabellen reads through hpr5SystemConn. The state name decides whether the east row or the west row applies. Sachsen and Thüringen have to resolve to east and Bayern and Hessen to west. The mapping probably belongs inside systemTabellen so callers can pass the plain state name. The BBG lookup should take the latest row whose year is at most the requested year. Then 2030 returns the last known value and does not fail or return zero. The Rentenwert is keyed by date, because the value changes in mid-year.

Next to the existing DatenbankTests I am adding a fact that opens hpr5system.mdb. It pins down the 2024 BBG for Bayern and Sachsen, the fallback for 2030 in Hessen, and the Rentenwert for Hessen at the end of 2024 and for Thüringen at the end of June 2024. I still need to confirm that the database contains rows matching those figures. I also need to check that umlauts in state names such as Thüringen compare correctly.